Typing a value into the simple trigger's value cell in the State Monitor legend has no effect: the editor closes, but the trigger keeps its old value. The only way to set it is from code. Users should be able to type a trigger value straight into the grid, as one value or as a range such as "10..30". When several rows are selected, the typed value should apply to every selected row. Text that does not parse should leave every trigger unchanged. Without this, the trigger column looks editable but cannot be used to edit anything.

Today the legend presenter exposes `SimpleTriggerValue` as a getter only. Each read returns a fresh `SimpleTriggerValueDefinitionPresenter` built from `mItem.SimpleTrigger` and `mItem`. The grid binds to that read-only object, so the text a user enters in the `colTriggValue` editor has nowhere to go. The only route that changes the trigger is a direct call to `SetValueText` on that presenter. The existing test even names the behaviour outright: it sets the value to 50 through `SetValueText`, types "25", presses Enter, and asserts that `LowerLimit` is still 50. I read that as a record of the problem, not as intended behaviour.

The fix that fits the binding model is to make the property a plain string with a setter. The getter returns the presenter's `ToString()`, which is the text the cell already shows. The setter builds the presenter and hands the text to `SetValueText`. Raising `OnPropertyChanged("SimpleTriggerValue")` lets the cell refresh. An alternative would be to handle the editor's commit event in the legend and call `SetValueText` there. That would leave the presenter property read-only and scatter the parsing over the UI code. A settable property lets data binding do the write, and it keeps the parsing rules (one or two values, raw or physical depending on display mode) in the value presenter.

There are edge cases. A two-value text entered on a single-value condition such as `CondGreater` should probably just take the first value, so "10..30" gives a lower limit of 10. On `CondInRange` the same text should set both limits. Unparseable text such as "x" must leave the trigger alone. `SetValueText` already reports failure through its return value, and the setter can ignore that because nothing is applied in that case. Applying the value to every selected row depends on how the legend pushes an edit to the other selected rows. That part still needs a look, to confirm it goes through this same setter for each row.

Other tests call `SimpleTriggerValue.SetValueText(...)` and assert the result. Once the property is a string, they become simple assignments such as `SimpleTriggerValue = "5"` or `"50"`.

The test should replace the old one. It adds two system variables, gives them a greater condition and an in-range condition, focuses row 0 and selects row 1, then types "10..30" followed by "x" into the value cell. It should then check that no editor stays open and that the first row's lower limit is 10. The second row should have limits 10 and 30, and its cell should show "10 (10)..30 (30)". This proves both the multi-row application and that bad input changes nothing.